Every test class sets up user permissions and TBLNO number series in its own way. Some loop over codes with inline TBLYETKI inserts and then reload the rights. Others keep private helpers with the same job under different names, and one even has its own SqlCommand runner. The TBLNO insert, with its hyphen separator and four-place counter, is pasted into several places. I want one shared way to grant rights and one to create a single number series, used by every test class, so the setup is written once and the classes cannot drift apart.

Today the stock test class's Baslat inserts six TBLYETKI rows in a loop and calls F.FrmGiris.Yetkileri_Getir. It then splits strings like "STOK KODU|S" to insert three TBLNO rows, each with Kod1 1, separator '-', Kod2 0 and four places. The same class also has private Yetki and NoSerisi helpers that do exactly this for later tests. The unit test inlines its own insert for code 105 and reloads the rights. The pick list tests go further and carry a private Calistir that builds a SqlCommand on Module1.baglanti, which is what TestDb.Deger already does. The web services tests have a private Yetkiler. The forms and start tests repeat the raw inserts.

TestDb already offers Yetkiler, which grants codes and loads them as the login does, so every permission loop can simply call it. For number series, TestDb has Sayaclar, and the code suggests reusing it. But it writes a different format: series from the module's initials, separator '.', six places. The tests rely on explicit prefixes such as "S", "SY", "KI" and "CF", plus the '-' and four-place layout. "SAYIM FIS NO" would give "SFN", not "SY". Switching to Sayaclar would change every generated code these tests might compare against. So I add a separate TestDb.NoSerisi(modul, seri, kod1) that writes exactly the row the tests write now. I document it in the module's header next to the other helpers.

The one edge case is the shift test. It inserts its VARDIYA series with Kod1 0 rather than 1. To cover it without a second helper, kod1 becomes an optional integer defaulting to 1, and that test passes 0. The existing inserts put Kod1 in as a literal 1, while Sayaclar writes '1' as a string. Binding an Integer parameter should probably be accepted by the column either way, but I still need to check the column type. The start test lists its columns in a different order, with Sirket_Kodu second. The values are the same, so folding it into NoSerisi("CARI FIS NO", "CF") keeps the row identical.

With the shared helpers in place, the stock class drops its private Yetki and NoSerisi. Baslat, the shelf label test, the group card test, the warehouse card test and the service list test then call TestDb directly. The pick list class loses Calistir and its SqlClient import, and Hesap and the currency insert go through TestDb.Deger. The web services class loses its private Yetkiler. The forms class passes its kodlar array straight to TestDb.Yetkiler. That array is a ParamArray on both sides, so it should bind directly.

I keep the non-TBLYETKI and non-TBLNO inserts as they are: units, groups, warehouses and the TL currency row. Those are specific to each class, and forcing them into helpers would not remove real duplication.

No new tests are needed. The existing suites are the check, because the setup they build must be row-for-row the same as before. That covers stock codes generated with prefix S, counted receipts under SY, cash box codes under K, and the shift number starting from Kod1 0. If any test asserts a generated code, it will catch a wrong separator, digit count or starting value right away. I still want to run the whole suite once, since these helpers are shared by every test class.